Two problems in this service need fixing. First, when the substitution-confirmation step fails, the exception is only logged at info level and then swallowed. The caller believes the operation succeeded, and the failure is easy to miss in the logs. The error should be logged as an error and the failure should reach the caller. Second, the daily statistics query is supposed to scale down the manual ('000001') count and weight more heavily the higher the count goes. In practice, anything above 200 is always halved, so the over-300 and over-400 reductions never happen and the report overstates those days.

Right now the catch block around the substitution confirmation calls logger.Info with "替代确认错误信息：" plus ex.ToString(), and then carries on. That makes two mistakes. A real failure is recorded at the wrong severity, so anyone filtering the logs for errors never sees it. Execution also continues past the catch as if the confirmation had worked, which probably leaves the caller showing success or committing follow-up work on a state that was never reached. I want the log call to become logger.Error, and I want the exception rethrown after logging.

For the rethrow I'll use a bare throw rather than throw ex, so the original stack trace is kept. I also considered returning an error flag instead, but that would change the method's contract, and every caller would need to check the flag. Rethrowing matches what an unexpected exception should do. Before settling on it I still need to look at the callers to confirm they handle or surface the exception and don't crash somewhere unhelpful. I also need to check whether anything inside the try, such as a transaction, relies on the catch swallowing the error.

The SQL problem is the order of the CASE branches. A searched CASE returns the first WHEN that matches. In both ART_COUNT and ART_WGT the test COUNT(...) > 200 comes first, then > 300, then > 400. Any count above 300 or above 400 also satisfies > 200, so the later branches can never be reached. Every day with more than 200 manual records gets divided by 2, and the divide-by-3 and divide-by-4 rules never fire.

The fix is to order the branches from the highest threshold down: > 400 divides by 4, then > 300 divides by 3, then > 200 divides by 2, and the ELSE returns the raw count or the weight rounded to 2 decimals. The thresholds and divisors stay the same, as do the SYSTEM_COUNT and SYSTEM_WGT columns and the ELSE branches. I also considered rewriting each condition with explicit ranges, such as BETWEEN or paired > and <= bounds. That works too, but it adds more conditions to maintain across two parallel expressions, whereas descending order fixes the logic with the smallest edit. ART_COUNT and ART_WGT have to change together, because a mismatch would leave count and weight scaled by different factors for the same day.

The boundaries need care because every comparison is strict. A count of exactly 200 falls through to ELSE and is not divided. Exactly 300 is halved, 301 is divided by 3, exactly 400 is divided by 3, and 401 is divided by 4. ROUND(count/n, 0) can produce .5 cases, which Oracle rounds away from zero; that behaviour is unchanged. For a day with no '000001' rows, the count is 0, so ELSE applies, and the weight SUM is NULL, so ART_WGT stays NULL as before.

For tests, I'd seed CP_REP_HIS, or a test copy of it, with days whose '000001' counts are 200, 201, 300, 301, 400 and 401, and assert that ART_COUNT and ART_WGT use divisors of 1, 2, 2, 3, 3 and 4 respectively, each with the matching weight. For the exception path, a test should force the confirmation to throw and assert that the exception propagates to the caller and that an error-level log entry is written.